The upload/download manager module no longer compiles against the current CoDIA framework libraries. Several namespaces it imports appear to be gone or moved. The info-text classification it checks when a restore is cancelled also no longer matches: the dataset's `UDMgrInfoClassification` value and the enum it is compared to no longer line up. The module has to build again without changing behaviour. In particular, a cancelled restore must still close the initial modal error dialog when the classification is anything other than Info, and must leave it alone when it is Info.

The main manager class imports a long list of CoDIA service namespaces. These cover the communication manager, offline storage, alarm management and help service client implementations and their data types, plus the module's own `UploadDownloadManagerBO.Resources`. With the current framework assemblies, those imports probably either no longer resolve or are no longer used by anything in this file. A `using` of a missing namespace is a hard compile error, so the file cannot build as it stands. Other files in the module show the same pattern: `DataAccessClientData` now has to be imported with `using static`, and a read value needs an explicit `CoDIAValue` cast. So this looks like a broad migration to a newer framework, not a one-off break.

The other break is in the restore-cancel path. There, `DataSet.Root.UDMgrInfoClassification.Value` is compared against `EInfoTextClassification.Info`. The enum now seems to be `InfoTextClassification`, and the stored value is probably a byte. The fix that keeps the dataset untouched is to cast `InfoTextClassification.Info` to byte at the comparison. I could instead retype the dataset property to the enum. That would ripple into every reader and writer of the classification and into the persisted dataset layout, which is far more than this migration needs. I also reject adding a local alias enum named `EInfoTextClassification`, because it would hide the mismatch instead of stating it. I still need to confirm that `InfoTextClassification.Info` has the same numeric value the old enum had. If it does not, the `!=` check would silently flip which cancellations show the error.

For the imports, I'll comment out the dead ones rather than delete them. That matches how the sibling files are being handled, and it keeps a visible record of which services this module used to depend on. That record helps if any of those services come back. Every remaining reference in the file to types from those namespaces still needs a look. If anything still uses, say, a help-service or offline-storage type, commenting out the import just moves the error to that line.

A test should cover the restore-cancel branch on both sides of the condition. When the classification is Info, no `ShowErrorMessageRequest` goes out, but `_continueFunctionWithoutGUIClient` is still cleared. When the classification is a non-Info value, the error message request is sent with the context's `RequestIdentifier`. Beyond that, the real check is that the whole module compiles cleanly and still initializes against the new framework.